This form's designer code still refers to the old CNI-prefixed shared types: the stack-trace helper used for TempLog entries in Dispose, and the custom check box and list view controls. The shared libraries are moving to the normeto naming, so these references must follow, or the project will not build and the form will not open in the designer. The form should look and behave exactly as it does today: same controls, same field names, same start/end log entries when it is disposed. Only the type references should change.

Today the form's Dispose override writes a TempLog entry before and after disposal. Each entry uses VelteRix.CNIStackTrace.getTypeAndMethodStr(false) as its label and "start" or "end" as its text. In between, it disposes components when disposing is true and calls base.Dispose. InitializeComponent builds endDateCb and startDateCb as normeto.libs.CNICheckBox, and msg_lv and filter_lv as normeto.libs.CNIListView. The field declarations at the bottom of the class use the same types. Everything else in this file is either stock WinForms (labels, buttons, date pickers, text boxes, column headers, the split container) or the EyecareLeadersMessageUserCtrl.

The need comes from outside the file. The shared stack-trace helper and the custom controls are taking the normeto prefix, and the other forms in this namespace are switching to NORMETOStackTrace, NORMETOListView and NORMETOCheckBox. This file uses fully qualified names for all three, so it has to be updated in step. If it isn't, it either fails to compile or keeps depending on names the libraries are dropping.

I'm going to replace the type names in place and keep the fully qualified form. I could add a using alias, or a thin CNI-named subclass, to avoid touching designer files at all. But the WinForms designer rewrites InitializeComponent and the field declarations from the actual component types whenever the form is saved, so an alias would disappear on the next save. A shim subclass would also leave the designer serializing the old name forever. Writing the real type names, exactly as the designer would, keeps the file stable under regeneration.

What must not change matters just as much. The field names msg_lv, filter_lv, endDateCb and startDateCb stay as they are, because the code-behind and event wiring refer to them. The other form keeps its cniListView1 field name for the same reason, even though its type changes. The false argument to getTypeAndMethodStr stays, as do the "start" and "end" strings, so the log lines keep their shape. Types that aren't part of this rename stay as they are. One other form still declares normeto.libs.CNIRxNormPanel, so the rename is clearly scoped to specific types, and I won't touch things like the column headers or the user control.

Beyond this file, the matching .resx may hold serialized type names for these controls, and that still needs a look. The code-behind for this form probably passes msg_lv or filter_lv to helpers typed against the list view class, and those signatures need the new name too. A project-wide search for the old CNI-prefixed stack-trace, list-view and check-box names should turn up any remaining references. I'll leave unrelated CNI identifiers alone.

For checks: the solution should compile with no references left to the renamed CNI types. The form should open in the designer and save without the designer reintroducing old names. At runtime the list views and check boxes should render and respond as before. Disposing the form should still produce one "start" and one "end" TempLog entry, labelled by the helper for the Dispose method. A small test that constructs and disposes the form and then inspects the TempLog list for those two entries would pin down that the logging behaviour survives the rename.